Right now, loading a level from a JSON string or from a JSON file on disk always fails: both loaders return false without reading anything. Levels stored outside the bundled level assets should load and play exactly like the bundled ones, so they can be edited and tested without rebuilding.

At present, loadLevelFromJson and loadLevelFromFile in LevelConfig are stubs that return false, so any caller using them gets a failed load. A path that turns a Level asset into the grid already exists, loadLevelFromAssetData, and the Level ScriptableObject is a flat set of public fields. The bools, the ints and the row-major int arrays world, block, vir and the balloon arrays all suit JsonUtility well. Rather than write a second parser that fills LevelConfig's fields by hand, I create a throwaway Level instance and fill it with JsonUtility.FromJsonOverwrite. Then I hand it to loadLevelFromAssetData, so both sources share one code path and one set of checks. The file variant just reads the text with File.ReadAllText and delegates to the JSON variant.

For edge cases: a key missing from the JSON keeps the default of a new instance, so the arrays stay null. Whether loadLevelFromAssetData copes with that still needs a look. A bad path throws instead of returning false. A test should load the JSON of an existing level asset and compare the result with loading the asset directly.